Copying a register's stands into new rows in the GIS layer does not produce a clean, complete copy. The new rows should hold the stands' reference units and trees, and each table should gain exactly the new rows. Today the reference units are read from the new cells, which carry none, so the copy probably breaks or comes out without them. The insert is also likely to clash with the source rows it can reach, and with a polygon that keeps its old key. Because every insert shares one transaction, the whole job rolls back. It should copy everything and commit.

The copy first builds its lists: stand registers, areas, treatment units, stand objects and cells. It takes `_referenceUnits` from `_cells.Select(tu => tu.ReferenceUnit)` and `_trees` from those reference units. `fixEntries` then gives the rows new guids, and every list is bulk inserted in one transaction. The trouble is that the new cells are copies without their navigations. Their `ReferenceUnit` is probably null, so `_referenceUnits` fills with nulls. The `SelectMany` over `ru.Trees` would then fail, or the copy would end up with no reference units or trees. The source cells still hold those navigations, so I'll read them from `sourceTreatmentUnits.SelectMany(tu => tu.Cells)`. The reference units and trees stay the loaded objects, and `fixEntries` still re-guids them as the comment says.

That brings a second problem. Those loaded rows, and others in the lists, keep navigations that reach the source rows and rows from the other lists. A bulk insert that follows an entity's graph could try to insert a source row again, or a row that another call has already inserted. Either way a key clashes and the transaction rolls back. I could clear the navigations on each row before inserting, but that changes objects the caller may still use. I could also order the inserts so nothing is reached twice, but the graph links the lists both ways. Passing `CopyEntity()` of each row inserts only its columns and leaves the loaded objects alone. The insert order and the single commit stay as they are.

There is also the unsplit treatment unit. Its `GIS_Polygon` is the source polygon row itself. Re-pointing `TreatmentUnitGuid` through the navigation is right, but the row still carries the source's `Id`. A column-only copy would carry that key as well. So I reset `piece.Id` to default and let the database assign a new one. Split units' pieces should already be new rows. Resetting their Id should do no harm, but that is worth checking.

A test should copy a register that has both a split and an unsplit stand, with cells that have reference units and trees. It should show that the transaction commits and that every table gains exactly the expected number of new rows. It should also show that the source rows, including the unsplit stand's polygon and its key, are unchanged, and that the new trees hang off the new reference units.